Every modal dialog in the views (message box, connect dialog, export-format picker, server browser, and others) repeats the same code. Each has a close-box handler that hides the window and runs its cancel command, plus identical hide and close methods. The copies can drift apart. I want the behaviour defined once and shared by all these dialogs.

Today MelretroMessageBox derives from Window. In its constructor it hooks Closing with a lambda: while the window is visible, it sets e.Cancel and runs _viewModel.CloseCommand. It also defines HideWindow as Hide() and CloseWindow as Close(). ConnectToServer and SelectExportFormat carry the same handler and wrappers, and BrowseServers the same handler, differing only in which command they run. I'll add a DialogWindow base class deriving from Window. It gets a protected CancelOnClose(ICommand) that wires the Closing handler, plus HideWindow and CloseWindow. Each dialog then passes its own cancel command.

CloseWindow is virtual because at least one dialog, ConfigureSearch, needs to mark a confirmed result and hide instead of closing. A helper class or attached behaviour would also work, but the interfaces expect HideWindow and CloseWindow on the view itself, so inheritance fits better. Each XAML root element probably has to change to DialogWindow too, and I still need to check that. The IsVisible guard must stay: a real Close() on a hidden window has to go through. Tests should check that the close box on a shown dialog runs the cancel command and keeps it alive, while CloseWindow on a hidden one really closes it.